On the shark selection screen there is no working way to confirm a choice. Tapping the select button does nothing. Players should be able to pick the shark on display if it is the starter shark or one they have bought, and then leave the menu with that shark chosen.

The click handler in ClickEventManager switches on the tapped button's name. It already covers entering shark selection, where Btn_SharkSelection sets _goToMenu and _loadScene. Nothing handles the button that confirms a shark, so StaticVariables._sharkSelected never changes from its default of 1. MenuManager._sharkNumber holds the shark on display. Shark 1 is free. Every later shark maps to SharkGameEnum._sharkBought[_sharkNumber - 2], which also means _sharkBought has no entry for shark 1.

I'll add a case for the select button. It allows the choice when the shark number is 1 or when that shark's bought flag equals 1. It then stores _sharkSelected, sets _loadScene to _goToMenu, and loads LoadingScene, so the player goes back to wherever the menu said to go next. Checking for shark 1 first keeps the index from becoming -1, which would be out of bounds. Tapping a locked shark does nothing. A test should check three things: shark 1 always selects, a locked later shark doesn't, and a bought one does and routes through LoadingScene.